The MIDI clock tempo code keeps the interval between two counted clock ticks in a field called ClockTotalMs. That name suggests an accumulated total, but the value is one beat's duration. It should be renamed so the BPM calculation is easy to read and maintain.

In the MIM_DATA handling, the code takes Msg.dwParam2, the message timestamp in milliseconds, and subtracts LastMidiTime. It stores the result in ClockTotalMs and then computes 60000 divided by that value as a BPM reading. The comment above it already says that the gap between two counted ticks is one beat. So the field never holds a running total. It is reassigned on every counted tick, and "Total" misleads anyone who reads it as an accumulator alongside ClockCnt.

I'm renaming it to ClockBeatMs, both at its declaration next to LastMidiTime and ClockCnt and at its two uses here. Behaviour stays identical. Readings outside 60–250 BPM are still filtered the same way, and a zero interval would still make Bpm infinite and fail the range check, as it does now. I should search the project for any other reference to ClockTotalMs so nothing fails to compile. No new test is needed beyond confirming that the build succeeds and that the tempo readings are unchanged.